Bodies and meshes cannot carry a material of their own. There is nowhere to say what a body is made of or how its faces should look, and a mesh cannot override its body's appearance. Code that wants every curve of a body has to handle edges and free lines separately, even though an edge is just a line that bounds faces. Callers also have no way to find points and normals on a mesh. Bodies and meshes should keep their materials across save and load. Edges should be usable wherever lines are.

Today a Body holds only its faces, edges and lines, and a Mesh holds its indices, its two-sided flag, its opacity and a graphics cache. Neither has any notion of material. The document is gaining Materials, ProteinMaterials and Resources collections. Those only help once the objects they describe can point at entries in them. So the body needs a material handle and a protein-material handle, where null means "show what the definition gives". A mesh needs the same pair, where null means "show what the body gives". The mesh also needs a MaterialResolution value that records how its material was settled. The body also gets a PhysicalProperty for what it is made of and the material it shows by default. Its setter replaces null with a fresh instance, so callers never have to null-check it.

I store the materials as StorageObjectHandle fields rather than plain references, matching how the document holds TableViews and its new collections. The properties can still expose Material and ProteinMaterial directly, since the handle converts both ways. Saving and loading then follows the existing pattern. Body writes "Material" and "ProteinMaterial" with SaveHandle after its lists. Mesh writes its two handles after "Opacity", then writes MaterialResolution as an Int32 and casts it back on load. I put the reads inside the existing version branch without bumping the version. Files written before this probably lack these keys, so I still need to check how LoadHandle and LoadInt32 behave when a key is absent. PhysicalProperty is not written by Body's Save, so whether it needs persisting still needs a look.

The Edge class duplicates Line almost entirely. Both have a Curve3d, a graphics cache, IDisplayNode, and the same Save and Load of "Curve" under a pushed "StorageObjectIdentified" base. The only real difference is the list of faces an edge bounds. Rather than write an interface both implement, I make Edge derive from Line and keep only the face list, AddFace and FaceEnumerator. Edge moves below Line in the file so the base comes first. Its face list becomes a plain List<Face>, since it never needed the Faces collection's extras. With that in place, LineAndEdgeEnumerator on Body can yield lines and then edges as one sequence of Line.

Edge no longer overrides Save and Load, so it inherits Line's. Line's Save lies outside the part I'm editing, but its Load reads "Curve" just as Edge's did. The stored shape is probably unchanged, but I should confirm Line's Save pushes the same base name. Edge's faces were never saved before and still aren't, so nothing changes there. Anything that type-switches on Line versus Edge, or that walks lines and then edges separately, may now count edges twice if it checks "is Line" first. Those call sites still need a look.

For the mesh I add an Evaluator property that returns a new MeshEvaluator wrapping the mesh. The evaluator reads Indices and Payload coordinates and treats out-of-range triangle indices as a miss. It returns the origin or the Z axis rather than throwing, so a mesh with no payload stays harmless. The new using for Interfaces.Core is probably where Material, ProteinMaterial or PhysicalProperty live; that needs confirming.

A test should round-trip a body and a mesh with materials set and check the handles come back. It should also check that MaterialResolution survives the int cast. It should check that setting PhysicalProperty to null leaves a non-null value. It should confirm that LineAndEdgeEnumerator yields every line and then every edge exactly once. Finally, it should check that an edge saved and reloaded keeps its curve.